The fade-scene methods in GameManager (JumpFadeScene, CallFadeScene, ReturnFadeScene) each copy I.Fade into a throwaway local before starting the scene-change coroutine. This adds clutter with no purpose. The methods should read more simply while behaving exactly as they do now.

Right now JumpFadeScene(scene, data), CallFadeScene(scene, data) and ReturnFadeScene each declare an rIFade local set from I.Fade and use it only once, as the fade argument to SceneChange in StartCoroutine. The locals have no name worth keeping, no null check and no reuse. Passing I.Fade straight into the call reads the property at the same moment, just before StartCoroutine, so the value SceneChange gets is the same as before. I am not adding a shared helper that takes the eSceneChange mode. That would be a bigger restructuring than this small cleanup needs.

In ReturnFadeScene the call stays inside the 0 < SceneManager.sceneStackNum guard, and ret still comes back true only when the coroutine starts. No other file or caller needs to change. Any test should confirm that each method still starts SceneChange with the current I.Fade and the right eSceneChange value (Jump, Call or Return). It should also confirm that ReturnFadeScene returns false and starts nothing when the scene stack is empty.